The SQL handler base class now works against two databases, a config database and a history database, but its abstract DB operations and xnsystem calls still default to the old single-connection value FULL. A caller that leaves ConnType out should land on the config database. Each database type also has to repeat the same start-up work: setting up caches and queues, creating or upgrading both databases, reading the version and cached settings, and running the DB stack in order. That work should be done once, in the base class. Values queued on the stack must reach the history database and be readable afterwards.

The abstract signatures in the "DB operations" and "clsXNSystem" regions all default ConnType to DBConnectionType.FULL. With the split into ConfigConnection and HistoryConnection, FULL no longer names a real target. DeleteAllFromTable, DoExecuteReader, DoExecuteNonQuery, DoExecuteScalar and the xnsystem functions all work on configuration data by default. So the natural default is ConfigConnection. History work has to ask for HistoryConnection by name. I change only the default value and leave the parameter lists as they are. VB expects an override's optional default to match the base, so every derived handler has to change as well. The SQL Server handler currently uses CurrentUsedConnection, and the other providers probably need the same change. Their call sites that pass FULL or CurrentUsedConnection explicitly still need checking too.

The base class has no shared start-up routine of its own. The derived handlers probably build the caches and the DB stack themselves, and that duplicates logic that has to stay identical. I add a constructor that takes the clsIniOutput and a CallBaseInit flag. It first creates every collection: the DK-changed list, the Lastgang and SiMon collections, the punch-through list, the data-config cache, the stack queue wrapped in a BlockingCollection, the virtual DK dictionary and the delegate dictionary. It also fills XNSystemToCrypt with the entries that DBUpdate104_105 encrypts. Only then does it call an overridable CustomInitBeforeBaseInit. That hook runs before the table creation on purpose, because a derived database may have to set SQL type names that alleTabellenInDBanlegenNew already uses. The catch is that it runs inside the base constructor, before the derived class's own field initialisers have run. So an override must not depend on fields initialised there.

When CallBaseInit is set, the constructor creates or upgrades both databases. checkDBVersionNew sets DBVersion in the process. The constructor then reads "iname" and "tudp" from xnsystem, loads the data configs and the Lastgaenge, and starts the consumer. The memory database returns Nothing from LoadAllLastgaenge, so I keep the empty collection in that case instead of replacing it. Any failure is logged through LogError and not rethrown. That means a half-initialised handler can come back to the caller, which is worth keeping in mind when reading failing tests.

For the DB stack I use a single background thread that runs GetConsumingEnumerable over the BlockingCollection. I could have processed items from a timer or opened a connection per item. A single consumer instead keeps the items in queue order and reuses one config connection and one history connection from item to item. Before each item it checks both connections. A connection that is Nothing or not Open is released and replaced through GetNewConnection. On the first pass ReleaseDBObject receives Nothing, so I need to confirm that it tolerates that. Each item is wrapped in Try/Finally so that DBStackSubstractOneOfCount runs even when an item throws. Otherwise anything waiting for the stack count to reach zero would hang. The thread is a background thread named "DBStack", so it does not keep the process alive.

I also expose the state that callers and tests need through properties: FullInitInfo, _newDataConfigCache, _InstName, DBVersion, StartUpTime, CachedIPs and TNetwork. The backing fields should already be declared in the class's other parts, and I still need to check that. Where the WebsocketMessageHandler delegate is declared also needs a look, since the dictionary depends on it.

Tests against a local Firebird should pin down several things. The config tables must exist only in the config database and the history tables only in the history one. DBVersion must match getDBVersion for both connections. A data config written through the cache must read back with its type and history flag. Values queued through schreibeDataWert2DB_byDataKonfig must appear as history once the stack has drained, and the last queued value must show up as lastvaluenumeric.